The entity classes implement a set of internal hooks whose names are single letters: a, b, c and d, overloaded only by their parameter lists. You cannot tell from a call such as a(list) versus b(list), or b() versus b(name), whether it loads attributes, stores raw parameters, lists types or checks an inverse name. Even the doc comments have to refer to these hooks as "b()" and "c()". Every hook should have a name that says what it does, in the shared base and in every entity class, with no change in behaviour.

In this entity's Ifc2x3 and Ifc4 classes, each hook is a sealed override with a one-letter name. a(ArrayList) fills BasisCurve, Distance and SelfIntersect from positions 0, 1 and 2. a() clears listeners, parameterObjects, attributes and inverses but leaves stepLineNumber alone. a(string, object) and a(string) set and get an inverse by exact name and throw a RuntimeException for any other name. b(string) reports whether a name is an inverse and never throws. b() returns the declared type names and c() the expected classes. a(int) sets stepLineNumber. d() and b(ArrayList) read and store the raw parameterObjects list.

The letters tell a reader nothing, and only the signature separates one overload from another. a(ArrayList) and b(ArrayList) take the same argument but do very different things: one casts and assigns attributes, the other just keeps the list. The doc comments reflect the problem. They say "must match b(), c()" and "stored by b(ArrayList). It is null after a()", so a reader has to work out which overload is meant every time.

I will give each hook a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. These are sealed overrides, so the abstract declarations in the shared base (probably InternalAccessClass, which the Instance classes extend) must be renamed at the same time, along with every entity class that overrides them. Otherwise the build breaks. I could add descriptive wrappers that call the old letters, but the confusing names would stay as the real extension points and the overload ambiguity would remain. So I am renaming the hooks themselves.

The main risk is mapping a signature to the wrong name. b(ArrayList) must become setStepParameters and a(ArrayList) must become setParameterList. If those two swap, the code still compiles but raw storage and attribute loading are exchanged. Likewise b(string) becomes hasInverse, which must not be confused with b(), which becomes getParameterTypes. The method bodies do not change. Ifc4 still accepts the singular "LayerAssignment" while Ifc2x3 accepts the plural "LayerAssignments". reset still keeps stepLineNumber. getStepParameter still returns "#" plus the line number, so it reads "#0" until setStepLineNumber runs.

Beyond the declarations, every doc comment and inline comment that names an old letter needs rewording. That includes the notes on ordering and on what reset clears, in this class and in the other entity classes. Every internal caller, probably the STEP reader, the inverse resolver and the clone paths, has to move to the new names as well. Those call sites still need a look, because an overload that resolves differently after the change would not always show up as a compile error.

Tests should confirm that behaviour is preserved under the new names:
- setParameterList with three correct values fills the attributes, and with fewer than three items it throws.
- reset nulls the fields and keeps stepLineNumber.
- setInverseValue and getInverseValue round-trip the schema-specific inverse names and throw on any other name, while hasInverse returns false for them.
- getParameterTypes and getParameterClasses keep their positional order.
- getStepParameters returns what setStepParameters stored, and null after reset.